Several controls in the DataAnalysis namespace reach their strings and icons through a bare `Resources` name. That name probably no longer resolves to the project's generated resource class, or it is ambiguous, so these controls fail to build. They need to point clearly at the project's own resources again so they compile and show the right icons and text.

In this file, the group-header logic loads `Resources.erroricon` when `error` is set. Otherwise it loads `Resources.changeicon` and turns it into a bitmap for the warning check over `group.Items`. Those references are unqualified, and the other controls in the namespace do the same for label texts, button captions and message-box titles. The generated strongly typed resource class probably lives in a `Properties` sub-namespace. Inside `Agilent.MassSpectrometry.DataAnalysis`, a bare `Resources` either doesn't bind to it or could bind to something else.

I'll qualify each use as `Properties.Resources`. That is a relative qualification, so it resolves from the enclosing namespace. The alternatives are adding a using directive or aliasing `Resources` per file, but either one risks a collision with another `Resources` type that is probably in scope. Behaviour stays the same: the same icons and strings are read. Every file that uses the bare name needs the same edit, including ones I haven't opened yet. A build with no unresolved or ambiguous `Resources` references is the main check. After that, the error and change icons should appear on group headers.